The menu page decides two things with permission values the rest of the UI no longer uses. One is whether notes can be viewed. The other is whether case organizer items appear. So it can disagree with other pages about what a user may do. It should honour the same note-viewing and case-organizer rights everywhere.

Right now this page sets canViewNote from RemotePermissionEnum.rpNoteView. It also shows the case organizer entries only when the user holds rpCaseManage. Across the UI, note viewing is being settled on enViewNotes and the case organizer on PermCaseViewOrganizer. The excerpt menu, the note editor, the case tree and the main view each check one or both of those values. This page would otherwise be the odd one out. Gating organizer items on rpCaseManage is also the wrong test: viewing the organizer is not the same as managing the case. I keep rpNoteManage for canAddNote, since the other pages use it for adding notes too.

I'm only swapping the enum values, not adding a mapping layer. The other pages already call HasRight directly, so that stays consistent. I still need to check whether any other page uses rpNoteView or rpCaseManage. A test should confirm two cases. A user with enViewNotes but not rpNoteView gets "True" for canViewNote. A user with PermCaseViewOrganizer but not rpCaseManage sees the organizer items.